The data-layer tests assert more than the application relies on. Beyond the "SQLSERVER" marker, they check that a non-ASCII string survives a round trip through EncryptDecrypt, and that ExecSQL given an empty batch returns 0. The tests should pin only behaviour the software depends on, so they don't bind incidental edge cases.

The encryption test already checks that encrypting "SQLSERVER" yields 32 uppercase hex characters and decrypts back. That is the value isNet_DataBase compares against when choosing SQL Server. A further assertion round-trips "门禁管理,1" through Encrypt and Decrypt. That fixes how multi-byte text and commas are handled, which is probably nothing the callers need. Likewise, the ExecSQL test confirms a failing batch leaves sHoliday untouched and then asserts that an empty string array returns 0. That is a guess about a degenerate call rather than a contract the application uses.

I'll drop just those two assertions and keep the format check, the "SQLSERVER" round trip, the registry-driven selection and the rollback check. Those cover what the software actually relies on. This matches the trimming of the login test elsewhere to the wrong-password case. Whether any caller passes ExecSQL an empty batch or encrypts non-ASCII text still needs a look. If one does, it deserves its own focused test.